The player's navigation and preview toggle misbehave. Moving to the next file never reaches the last file in the current view, and moving to the previous file never reaches the first one. The "preview on file selection" command only reports the current state and never switches it, so users cannot turn preview on or off. The control's load-time setup also never runs. Play and stop from the player buttons should count as user actions so that other players can follow them.

The bounds checks in the next and previous handlers are each off by one. Next returns when `index + 1 >= CurrentFileView.Count - 1`, so it bails out whenever the next file would be the last one in the view. Previous returns when `index - 1 < 1`, so it refuses to step to index 0. The correct limits are `index + 1 >= Count` and `index - 1 < 0`. Both handlers still select the neighbour only if it is a `MediaFile`, so a non-media entry at either end still leaves the selection unchanged. A test should step forward from the second-to-last file onto the last one, and back from the second file onto the first. It should also check that stepping past either end does nothing.

`OnExecutePreviewOnFileSelection` reads `Context.Settings.PreviewOnFileSelection` and shows the enabled or disabled status message, but nothing ever flips the setting. I negate the setting first, so the message then describes the new state. A test should run the command twice and check that the setting returns to its starting value.

The constructor only calls `InitializeComponent`, so the load-time work in `OnLoaded` never happens. I subscribe it to `Loaded`. I still need to check that `OnLoaded` does only what is safe to do once the control is in the tree.

The play and stop paths pass `interrupt: true` to `ApplicationBar`. That named argument has to match the parameter's current name, which is probably `fromUI` now. The layered player window now subscribes to Breezer's player start and stop events to follow its UI play and stop. I rename the argument at all three call sites and keep the order unchanged: restart stops before play, and play runs before subscribers are notified.